The visuelembase code names the point type as a bare `VisuPoint`. That name is probably ambiguous now, or binds to a different point type than the one from cmpvisuhandler. Drawing, zoom, rotation, transform and input-handler signatures need to agree on one point type: cmpvisuhandler's. Otherwise the generated code won't compile, or callers, implementers and overriders will pass a point type the other side does not expect.

`DrawZoomed` takes a rectangle, a view size and a zoom state. It deep-copies all three so the caller's objects stay untouched. It builds a scaled-size point and asks `GetRectSize` for the bounds size. When none of the four dimensions is zero, it scales `viewSize` by `zoom.Scale` through `REAL_TO_INT`. Every point in it is spelled `VisuPoint` without a namespace, and so are the parameter, the cast after `__getDeepCopy`, and the locals `scaledSize` and `boundsSize`. Other code across the namespace does the same: the `IValueAccessor` and `IPositionHandler2` interfaces, `TransformPoints`, `ComposeTransform`, `RotationHandles`, and the click-tolerance check. If a second `VisuPoint` is visible, that spelling is probably either a compile error or a silent bind to the wrong type.

A using alias or dropping an import would be shorter. But these files are uniform generated-style code, and an alias per file is easy to miss. I'd rather write `cmpvisuhandler.VisuPoint` in full everywhere, so the intended type is plain at each use. `DrawZoomed` is virtual, so every override needs the same signature change or it stops overriding. I also still need to check that `GetRectSize` returns the cmpvisuhandler type and that its deep copy casts cleanly. The math stays the same. A test should confirm that the project builds, that any zero dimension leaves the computation skipped, and that a non-zero case scales `viewSize` by `zoom.Scale` while the caller's arguments stay unchanged.